The mode-selection buttons decide whether a click means holiday ("Ferien") mode by comparing the button index against a bare 5, in both the select and the deselect paths. That is hard to read and will break silently if the operating-mode numbering ever changes. The holiday check should be tied to the defined operating-mode value instead.

In the button handling, selecting a button sets IsSelected, stores BTN_Index in ActualValue and fires OnRedirektSubmitEventhandler when the index is 5. Deselecting a selected button fires OnRestoreSubmitEventhandler under the same check. The 5 is meant to stand for the holiday operating mode. Konfiguration.Wet_Betriebsart already defines FERIEN, so I compare against (ushort)Konfiguration.Wet_Betriebsart.FERIEN in both places. The cast is there so the comparison works against BTN_Index. This only holds if FERIEN really is 5 and the button indices follow the Wet_Betriebsart order, and I still need to check the enum to confirm that.

I could add a local named constant, but that would just be a second copy of the mapping. Using the enum keeps one source of truth. Behaviour stays the same as long as the values match. A test should select and deselect the FERIEN button and confirm that the redirect and restore events fire, and that no other index fires either event.